The flag that records whether the diagram is in run mode or edit mode is spelled `runing` throughout the partial class `asi` and in other files that use it. The misspelling makes the code harder to search and read, and invites new code to copy it or to spell it differently by mistake. The flag should be renamed to its correct spelling everywhere it is declared and used. Nothing else should change: press detection, the live-value probe, the run-time drawing layers, edit-mode connection markers and misc-layer visibility must behave exactly as they do now.

In this file, `runing` gates several things. It guards the left-button press-edge handling near the top of the input routine. It is one branch of the probe condition, together with `drawlinephase == 0`, `sizephase==0` and no pointer over the library, properties, graph or file browser; the other branch is a touchscreen hold longer than 500 ms. It decides whether the running-state layers are drawn, but only while `gpleaseredraw<2`. When false, it enables the open ring for points with `ncompatible[j] < 2` and the crossed circle for points with `nincompatible[j] > 0`. When true, it limits the misc layer to selected objects through `IsSelectedObject`. The fault is only the name. The logic around it is fine, so every use just switches to the correct spelling and each condition stays as it is.

I'm renaming outright rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would keep the misspelling alive and leave two names for one piece of state, which is the confusion I want gone. The declaration is probably in another part of the partial class. Readers in other classes, such as the main controller or the UI scripts, have to be updated at the same time, or the build breaks. That breakage is actually useful, because the compiler lists every missed use. A few things still need a look because the compiler won't catch them: whether the field is serialized by the engine, since a rename would drop a stored value unless the old name is kept as a former-name attribute, and whether anything refers to it by string, reflection or a saved-file key.

No behaviour should change, so the checks are the ones that matter. The project must build cleanly, and a search for the old spelling must come back empty. In run mode, the probe appears over the diagram, running layers redraw, and only selected objects show their misc layer. In edit mode, unconnected and incompatible connection points get their rings.